Today the edit forms for a user and for the global configuration cannot save that record's own configuration settings (skin, language, sort order of recently used agendas and so on) together with the record. What the editor sends for the "Konfigurace" element is not persisted. Both records should accept that pack on update. The values should go to the user's or the global configuration storage, and later reads should return them. Without this, a user's personal and company-wide settings cannot be changed from the editors.

A user's configuration lives in UzivatelConfig and the global one in GlobalniKonfiguraceConfig. Both are read through a GetUserConfig method on UzivatelService or GlobalniKonfiguraceService. I plan to add a server data pack for the "Konfigurace" element. It loads from whichever service matches the parent record and saves each key/value of UserConfig.Values. For a user it goes through proc_UzivatelConfigUlozit. For the global record it uses an INSERT … ON DUPLICATE KEY UPDATE into GlobalniKonfiguraceConfig. Writing each key separately keeps existing parameters the editor does not touch. Rewriting the whole set would wipe them.

The editor binds lookup values as integers, but Language and NavigatorAgendaLastSort are enums. So UserConfig gets LanguageINT and NavigatorAgendaLastSortINT as int views over the same stored keys. Skin falls back to "Black" when nothing is stored, so the web can always pick a theme. An empty color is stored as null rather than as the ARGB of Color.Empty, so an untouched color picker leaves no stored value. The value parameter therefore allows nulls. Whether proc_UzivatelConfigUlozit handles a null value still needs a look. BehaviourMultiAgenda also gets its own property.

The test saves through ExecRecord with ExecRecordType.Update, using the pack exactly as the form builds it. It then reads back through GetUserConfig from a freshly fetched record, so it checks real persistence. I set Skin "Skin A" and NavigatorAgendaLastSortINT 2 for the admin user. For the global record with id 11111111-… I set Skin "Skin B" and LanguageINT 0. I expect result 0 for both updates and the same values back through the enum properties: "0:Skin A:2,0:Skin B:0". It is a DbFact, since it needs the database.